The number of stars needed to open a map gate is written as a literal 40 in several places: the locked-panel check, the "collect N more stars" message, the gate's "x / 40" label, its progress bar, and the map-loading check. Changing it means editing each spot by hand, and a missed spot would leave the game contradicting itself. The threshold should be defined once so every gate screen stays consistent.

In MapLockedPanel, the code compares the map's star count from model.gameCore.GetStarCountInMap(index) against 40. If the count is lower, it shows lockedPanel and builds the "You need to collect ... more stars" text from 40 minus the count. The same 40 appears in the gate's label and progress bar and in the map-loading check. The super chest's 60 and several score bonuses repeat this pattern, and GameSettings already holds tuning values like MASTERY_MULTIPLIERS. So I'll add a gate-threshold constant there and use it in this panel and at the other gate sites, rather than keep a private field in each class.

The comparison stays strictly less-than, so a count exactly at the threshold still drops through to the ready-to-unlock branch. The remaining-stars math is unchanged. A test should cover counts one below and exactly at the threshold, check that the message reports the correct remaining number, and check that it agrees with the gate label and the map-loading check.